In the package service's patch filtering, the split product version of the incoming item sits in a local called `pv`, a cryptic abbreviation next to the clearly named `actualProductVersion`. The long comparison conditions are hard to read as a result. Rename the local to something descriptive so the major/minor checks read plainly. Filtering behaviour must not change.

The code splits `NewItem.ProductVersion` with `StringTools.SplitProductVersionString` into a local named `pv`. It then compares elements 0 and 1 against `actualProductVersion` in two branches. The first rejects a patch whose major is lower, or whose major is equal and minor lower. The second rejects one whose major is higher, or whose major is equal and minor higher. The comment above explains that only patches matching the installed major and minor go on to `patchSpl`. With `pv` beside `actualProductVersion`, those compound conditions are hard to scan. I'm renaming the local to `productVersion` so the two operands read symmetrically.

This is a pure rename inside the method. Every use of `pv` in both conditions has to change, or it won't compile. The comparisons, including the culture-sensitive string `CompareTo` calls and their index access, stay exactly the same. The comment already describes behaviour rather than the variable name, so it can stay. I should still check that nothing else in the method uses a `productVersion` name that would clash. No new test is needed, but any existing test that 1.6 and 1.8 patches are dropped with 1.7 installed should still pass.